When a save cannot take its screenshot, the waiting view is popped twice for one push. This can remove a wait that belongs to another job running at the same time, such as the save started from Edit3DView.ClickShowOrder. A failed screenshot should undo only the save's own wait.

DoSave pushes the waiting stack once and starts the Save coroutine. When the screenshot fails, the failure branch in Save logs a warning, shows the "截图失败，请重试" message, pops the waiting stack itself, clears model.OpenOrder, and then calls PostSave(data, false). PostSave also pops. The result is two pops for one push, and the extra pop eats into whatever wait was already on the stack. I am removing the pop from that branch and relying on PostSave as the single pop for this path. Keeping the branch's pop and skipping the one in PostSave would need a special case inside PostSave. The comment in DoSave also needs rewording so it points at SaveOffState's failure path, which is probably where the other matched pop lives. I should check that path separately.

A test should hold an outside wait on the stack and force the screenshot write to fail, for example by putting a directory where the file should go. It should then run SaveState.DoSaveState and assert that WaitingViewMgr's Count is back to its value before the save and that strScreenShot is empty.